Two ribbon handlers work with the client report folder: one opens it in Explorer, the other empties it after a confirmation. Both keep that path in a local named `solutionPath`. It has nothing to do with a solution. The name misleads anyone reading or changing the code, and it matters most in the cleanup handler, which shreds and deletes files under that path. Please give the variable a name that says what it holds. The behaviour of both buttons must stay exactly the same.

In `ReportLocationRibbonButton_Click` and `CleanupReportsRibbonButton_Click`, the code reads `Application.Context.Instance.ProgramInfo.ClientReportFolder` and normalises it with `Path.GetFullPath`. It stores the result in a local called `solutionPath`. The location handler warns if the directory is missing; otherwise it starts explorer.exe with the path in quotes. The cleanup handler puts the full path into the `CleanupReportsMessage` confirmation. On Yes, it builds a `DirectoryInfo` from the path and shreds the files directly in the folder and deletes the subfolders. The name `solutionPath` is probably left over from copying code elsewhere. It suggests a project or solution directory, which is the wrong thing to picture in code that destroys files.

I'll rename the local to `reportFolderPath` in both methods. That covers the declaration, the `GetFullPath` reassignment and every use: `Directory.Exists`, the Explorer argument, the `string.Format` argument and the `DirectoryInfo` constructor. I'm keeping the logic just as it is. I could pull the shared read-and-normalise step into a helper, but that is more than a naming cleanup asks for, and this change should be easy to review for zero behaviour change. The locals are scoped to each method, so nothing else in the file should depend on the name, though I'll still search the file for any stray `solutionPath`. I'll also keep the aligned `=` in the reassignment lines consistent with the longer name.

There are no new edge cases, because only identifiers change. A test can't really tell the difference. At most, a check should confirm that the confirmation text still shows the full report folder path, that Explorer gets the same quoted path, and that cleanup still targets the configured folder. A build that compiles cleanly is the main evidence that no reference was missed.